In the Roslyn-based VB parser, typing inside a call's argument list brings up no parameter info. The C# side is getting the same feature. A VB user should see the overloads of the call, with the overload that matches the typed arguments selected (the first one if none matches) and the current argument marked. Outside an argument list, nothing should appear.

The VB completion class already overrides GenericParameterInfo, but it has nothing for ordinary call parameter info, so a request of that kind finds no list. To add it, I get the model and tree through GetModel. I bail out when the caret is at position 0 or inside a comment (IsCommentArea). I take the parent of the token just before the caret and pass it, with the position, to VbFullParamInfo, which reports the candidate symbols, the selected overload and argument, and a start/end range. An empty or default symbol set means the caret is not inside a call, and I return null. Otherwise I build a VbParameterInfo with ShowParams on. Each symbol gets a member created by kind, which shares one ContainingSymbolInfo and is filled from the symbol. SelIndex is clamped to zero with Math.Max, because no overload may fit. I also copy CurrentParamIndex and the Images, and set position and endPos to the statement's range.

This mirrors the C# version, so both languages behave the same. A symbol without documentation could crash the description, so the parameter-info description must tolerate a null Comment. The VB keyword table needs a look too, since Roslyn may list a keyword kind twice. Tests should check an overload call with a partial argument list for the chosen overload and the argument index, and check that a comment or a non-call position returns nothing.